The test harness's "call" command works only on scene objects found by name. Tests also need to invoke the game's public static methods, such as logging out through LoginHandler. Today "call LoginHandler LogOut" just reports that there is no object with that name. It should run the method the way scene code would.

Today `call` resolves `i_Name` with `Find`. If nothing in the scene has that name, it returns "No object named …". Static classes like `LoginHandler` are never GameObjects, so a social test cannot sign out after checking the silent sign-in. I will look up `i_Name` as a type in the game's assembly, reached through `typeof(GameManager).Assembly`, and ask it for a public static method named `i_Method`. I use that only when no scene object matches, so existing object calls keep their meaning whenever a name could mean both.

The parameter count has to fit the input. A method with no parameters needs a null argument, and a method with one parameter needs an argument. Anything else falls through to the old message. The argument goes through the existing `convert`. After the invoke I run `Engine.Frame()` so that callbacks settle, then return the result followed by a newline, or an empty string when the result is null. A test should check that `PlayFabClientAPI.IsClientLoggedIn()` is false after "call LoginHandler LogOut".